The prompter window's code-built layout sets its colours as bare unsigned numbers, such as 16777215u for a see-through background and 4278190080u for black, and sets its fade timing in raw ticks, with a comment that does the arithmetic. Anyone reading or editing the styles has to decode each number to know what it paints or how long it lasts. I want the common cases written so that their meaning can be read directly, with no change at all to how the window looks or animates. Nearby code is getting the same kind of cleanup for its magic numbers.

The view builds everything in code. Colours go through a Brush helper or Color.FromUInt32 with packed ARGB integers. Two values recur. 16777215u is 0x00FFFFFF, white with zero alpha, and it serves as the window background, the root Grid background, and the background of the button templates and content presenters in the chip and dismiss styles, including their pointer-over and disabled states. 4278190080u is 0xFF000000, opaque black, and it is used for the backdrop Border, the two inner stops of the fade gradient, and the foreground of the seePro button in its normal, pointer-over and pressed states. The DoubleTransition on the control group's opacity uses TimeSpan.FromTicks(1500000L), with a two-line comment that converts it to 150 ms.

These literals are correct but they are hard to read. Every reviewer has to convert them to hex to see that one means "transparent" and the other means "black". The tick count needs a comment to explain it, and that comment can drift away from the value. I want to use the framework's named values. In Avalonia, Colors.Transparent is defined as #00FFFFFF, the same packed value as 16777215u, so Brushes.Transparent gives the same pixels and the same hit-testing behaviour. Transparent backgrounds on the buttons and root probably exist so that pointer events register, and a non-null transparent brush keeps that working. Colors.Black and Brushes.Black are 0xFF000000. TimeSpan.FromMilliseconds(150) equals 1,500,000 ticks exactly, so the comment can shrink to a plain statement of the duration.

I am deliberately leaving Color.FromUInt32(0u) alone at the two outer gradient stops. That value is 0x00000000, transparent black, not Colors.Transparent. Interpolating from transparent white toward black could tint the middle of the fade differently, depending on how the renderer blends the stops. Swapping it would look like the same cleanup but could change the output, so it stays. The other Brush calls, such as 3439329279u, 1090519039u, 2583691263u and the seePro greens, have no named equivalent. I keep them as they are rather than invent local constants in this pass. The backdrop's Opacity of 0.72 and the 16 px corner radius are unchanged.

One thing to check is that Brushes.Transparent and Brushes.Black return shared, immutable brushes, while the Brush helper probably creates a fresh SolidColorBrush on each call. If any code elsewhere in the view reads one of these backgrounds and then changes its Color or Opacity, that would now fail or affect every user of the shared brush. I need to search the file for anything that casts a Background or Foreground back to a brush and edits it. As far as I know the styles only assign values, so this should be fine, but I have to confirm it.

No callers change, because this is purely a substitution inside the view's construction code. In the plan window, the orange threshold on the usage bar moves from a literal 300 to MinutesPlan.CountdownSeconds. That belongs to the same push to name magic numbers, and it does not affect this file.

A test should pin the rendered values, not the way they are written. It should check that the window, the Root grid and the chip and dismiss button backgrounds resolve to a colour equal to 0x00FFFFFF. It should check that the Backdrop background and the seePro foreground resolve to 0xFF000000, and that the gradient's outer stops are still 0x00000000. It should also check that the opacity transition's Duration equals exactly 150 ms. A visual snapshot of the prompter before and after would catch any blend difference I have not foreseen.